The console commands for starting a mission or a level take any numbers. Out-of-range world, mission or level numbers reach the controller unchecked, and a level command can use up energy on a level that doesn't exist. Out-of-range input should instead get a clear message saying which ranges are valid, and nothing else should happen.

In the "mission/3" case, the two words are parsed into x and y, and x goes straight into controller.envNumber. After that, IsMissionUnlocked is asked about y. Nothing checks that the world is between 1 and 6 or that the mission is between 1 and 12. Spend takes a level number and calls DecreaseEnergy first, so a bad level costs energy before anything fails. I want the checks at the command layer, before any state changes: before envNumber is assigned, and before DecreaseEnergy runs. I'm not pushing the validation into Controller because I don't know what other callers expect from it. That would need a look first.

A bad range is a user error, not a parse failure. So the mission branch prints a message and returns true, the same as its other handled outcomes. Returning false there would likely show the generic usage text instead. The bounds are inclusive, so 1, 6 and 12 are accepted, and 0, 7 and 13 are rejected. Tests should check those edges, that envNumber stays the same after a rejected mission, and that energy is unchanged after a rejected level.